The navigation properties on the agreement booking service entity class are typed against classes in DG.XrmContext, such as TransactionCurrency, Email, Task, Connection, msdyn_bookingalert, ts_incidentnotification, ts_interview, msdyn_customerasset, UoM and Team. The early-bound classes we actually use for those related entities live in other namespaces. The properties therefore point at types that do not match the rest of the solution. Each relationship property should return and accept the early-bound class the project really uses for that entity. Relationship names and behaviour must stay the same, so related records load and attach as they do now.

Every navigation property in this class wraps GetRelatedEntity, SetRelatedEntity, GetRelatedEntities or SetRelatedEntities. Each passes a relationship schema name and a null entity role, and its generic argument is fully qualified as DG.XrmContext.Something. The schema name and the null role decide which link is used. The generic argument decides which CLR type the SDK builds and which type callers receive. When that argument names a class the project does not use for that entity, callers get the wrong type. That is the problem I need to fix.

Only the type argument on each accessor needs to change, and getter and setter together. For each relationship I point it at the class that really represents the related entity. TransactionCurrency goes to DRASALOR.Context, Email, UoM and msdyn_bookingalert go to DRASALOR.Plugins, and msdyn_customerasset goes to DRASALOR.Plugins.Workspace. ts_incidentnotification goes to CYDETEC.DRASALOR.Plugins, Team goes to DG.Tsis.XrmContext, and ts_interview goes to global::ts_interview. Task and Connection I write as Plugins.Generated.Task and Plugins.Connection. The namespaces are mixed, and why each type sits where it does is unclear to me. I take each location as given rather than forcing them all into one namespace. I keep both accessors of a property on the same type, or the getter and setter would disagree.

I could instead add using directives or aliases at the top of the file and keep short names. Full qualification is safer, because the file already writes every type out in full. It also matters for names like Task, which collides with System.Threading.Tasks.Task. Aliases would also hide which type each property binds to. That is exactly what I need to be visible here.

There are a few edge cases. Plugins.Generated.Task and Plugins.Connection are relative names, and the file declares namespace DG.XrmContext. C# resolves them by searching outward from that namespace: DG.XrmContext.Plugins first, then DG.Plugins, then a top-level Plugins. I still need to check that they land on the intended classes and not on something that happens to exist closer. ts_interview uses the global:: prefix so it cannot bind to a nested name. The two connection properties use the same type but different schema names, connections1 and connections2. They must keep those separate strings. The schema names, the null roles and the comments above the properties all stay as they are.

This is not limited to one class. The same retargeting is needed in the sibling classes. The agreement booking product class follows this file almost relationship by relationship. The work order service and work order product classes need the same changes for TransactionCurrency, Email, UoM and msdyn_customerasset. They also need Entitlement retargeted to DG.Tools.XrmMockup.EarlyBound and msdyn_workorder to DG.XrmContext_QY_DEV. In work order product, the statecode and statuscode option set enums move to global:: types. I also need to check that any code calling these properties still compiles against the new return types.

A test should first confirm that the project builds, so that every qualified name resolves. Beyond that, it should set a related entity or collection through each property and read it back. It should check that the same relationship name is used, that the value round-trips, and that the returned object is an instance of the new class. It should also check that the class's logical name matches the entity the relationship targets. That catches a type pointed at the wrong entity, which would otherwise still compile.